The method that reports whether an operation result succeeded has an unreadable name. Every caller, such as the thought lookups, attachment writes, brain info retrieval and calendar queries, has to spell out `_x__x_xx_xxx__xx____x__()`. The result check should be available as `IsSuccess()` so that success checks read clearly and are hard to mistype.

In this method I collect thought IDs from links and load them with `_x_x_xx_x___xxxxxx__x__x`. If the success check on `thoughtsResult` fails, I log and return an error ServiceResult. The check itself is correct. The only problem is that the method it calls has a name that is unclear and gives a reader nothing to go on. Since the check is shared by many result types (ThoughtsResult, OperationResult, RetrieveBrainInfosResult, the calendar query result and others), I'm renaming the method where it is declared, which I still need to locate. I'm not adding a wrapper alongside it. A wrapper would leave two names for one check, and callers would drift between them.

The rename has to reach every call site in one go or the build breaks. That includes spots that call it and discard the return value, such as the clustering code, and casted or parenthesized forms like `((RetrieveBrainInfosResult)response)` and the job-validation check. Behaviour, negations and error messages stay exactly as they are. Any test only needs to confirm that successful and failed results still take the same branches as before.